Every help link in the gene expression plugin's help context hardcodes the help collection name "TDPlugin", the same literal the target detection plugin uses. If the help system name changes, or this plugin needs its own, each entry has to be found and edited by hand, and a missed one would quietly open the wrong collection. The plugin should name its help collection in one place, so that all its help links always point to the same, correct collection.

Right now the static constructor of HelpCommandContext builds five HelpCommandParameter instances: assayGrouping, assayAssignment, targetRules, assayRules and crosstalkSettingsHelp. Each one passes the literal "TDPlugin" as its first argument and a topic string as its second. assayRules reuses the TargetRulesViewUserDoc topic on purpose, and crosstalkSettingsHelp points at the calibrator dialog topic. Both are intentional according to the comments. Five copies of the same string are the only source of the collection name, so one edit that misses a copy would send a single link to the wrong place. I will make each constructor call use a single named value, HelpNamespace. The topic strings and the two comments stay exactly as they are.

The target detection plugin's HelpCommandContext is getting the same treatment with its own name, PluginHelpName. I am keeping the member local to each class rather than sharing one constant across the plugins, so that each plugin can later point at a different collection without affecting the other. HelpNamespace still has to be declared, probably as a const with the value "TDPlugin" so that today's behaviour stays the same. I also need to check whether anything else in this plugin builds a HelpCommandParameter from the literal. A test should confirm that all five parameters carry the same namespace value, that it equals "TDPlugin", and that each one keeps its current topic.